This view file in SerialDecodingViews still imports logging, CoreGraphics interop and the enumerated timebase view-model namespaces, which it probably no longer uses. The file should depend only on what it actually uses, so stale dependencies do not cause warnings or block future builds.

The file opens with using directives for Velbebex.Common.Log, Velbebex.Interop.CoreGraphics and Velbebex.ViewModels.Timebase.EnumeratedViewModels. As far as I can tell, nothing in it still relies on them, so I intend to drop those three. I will keep the rest, including Velbebex.Helpers.Extensions.Engineering, Velbebex.ViewModels.Timebase and Velbebex.Services.Themes, which the code probably still draws on. Before removing each one, I need to confirm the file has no type or extension method that resolves only through it. Extension calls are the risky case, because losing an import can either break the build or quietly bind a call to a different overload, with no obvious error.

Using directives apply per file, so other parts of any partial class are unaffected. Leaving the imports in place and suppressing the warnings would only hide the dependency. No runtime behaviour should change. The real check is that the project builds cleanly, with every remaining call resolving to the same method as before.